The retouch import on this screen asks for its target folder with a loose "retouch import" import kind instead of a specific production stage. That kind is being dropped. Imported photos should land in the early-retouch folder for the order, so each workflow stage keeps its own directory.

Right now the handler loads the order, converts Ord_Type with Convert.ToInt32 into EnumPublic.OrderType, and calls SuccessfulLogin.GetImportPhotoPath with ImportExportType.修饰导片, the order number and StrSightsName. That member and its siblings 导入 and SelectedFilm are being removed from ImportExportType. The sibling screens move to stage-specific members: PrimitivePicture, FineRetouch and DesignPiece. Once the members are gone, this call no longer compiles, so it has to name a real stage. EarlyRetouch fits this screen because it handles the first retouch pass. FineRetouch belongs to the later pass on the other screen, so it is the wrong choice here.

Only the import-kind argument changes. The Ord_Type conversion, the order number, the shoot name and the SelectPhotoHandling setup stay the same. A bad Ord_Type still lands in the catch that reports an access-denied path error. I still need to search the project for any remaining use of the removed members. A test should check that this screen resolves to the early-retouch folder for a given order type, order number and shoot name.